The loading-screen controls still set their text through an older helper, SetTextField (also called as GUIHelper.SetTextField), instead of calling SetText on the text field itself. The hint subtitle and hint text should use the same direct style as the rest of the loading screen, for consistency and so the older helper can be dropped.

In this hint control, the subtitle is built from the localized "game_lb_loading_tips_is_meant_for" prefix, a colon and the upper-cased hero name. The body is the string-table value for HintImageTitleStrId. Both pass through SetTextField instead of going straight to tf_subTitle and tf_text. The same pattern shows up in the hint item, the champion hint item, the champion hint control and the loading menu's RefreshData. I want to move all of them to calling SetText on the TextBase directly, so the loading code has one way of writing text.

I keep the strings exactly as they are built now. Only the call changes, so the prefix, colon and ToUpper stay the same. One risk needs a look first. If SetTextField does more than a plain assignment, such as a null guard, a string-table lookup or a resize, switching to SetText would change behaviour. That matters most where a missing string-table entry could reach it. A test should check that the subtitle and hint text render the same before and after the switch.